When a GraphQL-exposed method has a parameter with a C# default value and the query leaves that argument out, the method gets no value instead of its declared default. Omitted optional arguments should fall back to the method's own defaults, so resolvers behave as written.

The argument resolver currently returns whatever GetArgument on the GraphQLMethodCallContextWarpper gives for the parameter's type and name, and if the source is not that wrapper, it returns null. When the caller omits an argument, nothing consults ParameterInfo.HasDefaultValue, so a method like Greet(string name = null) works only because its default happens to be null. A non-null default, such as an int defaulting to 21, is lost. I will fall back to parameter.DefaultValue when the lookup yields null and the parameter has a default, and return null otherwise.

The null-coalescing fallback cannot tell "omitted" apart from "explicitly null". I should probably check whether GetArgument returns null or default(int) for a missing value type. The test should add a Twice(int value = 21) method to the optionals query, query it without arguments, and assert it returns 42 alongside the existing greet check.